The snow pile code in the CurlysWeather namespace has a misspelled private flag, "isSnowPileSwithching", which guards against overlapping snow pile switches. Please fix the spelling so the code reads correctly and is easier to search and maintain. Behaviour must stay exactly the same.

The private bool isSnowPileSwithching has a stray "h". It is set to true at the start of SwitchSnowPile, and the endTask action sets it back to false. The touch handler returns early while it is true, so taps are ignored until the current switch finishes. The typo breaks searches for "Switching" and reads badly. The fix is a plain rename to isSnowPileSwitching at the field, the guard in the touch path and both assignments in SwitchSnowPile. Logic, initial value (false) and ordering stay as they are.

The field is private, so other classes probably cannot reference it. Still, I'll search the project for the old spelling in case of reflection, serialized data or other copies of the name. Since it is a non-serialized private bool, no saved data should depend on it. No new test is needed beyond a successful compile. A quick check that taps during a switch are still ignored confirms nothing else changed.